The month and year sales totals come out wrong on some days. On day 31 the month total keeps a stale range, in month 1 it starts from an impossible month, and the year total breaks when the yyMMdd date has only five digits. Both should always start from the same day one month or one year earlier.

Price_MonthDay builds the range start from today as a yyMMdd integer. Every branch subtracts a pair that sums to 100, but only when day < 31. On day 31 no branch matches, so multiday keeps whatever value it had before. In month 1, subtracting 100 gives month 00 rather than month 12 of the year before. Price_YearDay splits the number's text at position 2, which assumes six digits. With a five-digit today, meaning a year below 10, it cuts the year and month at the wrong place.

The month-length branches add nothing, so I am dropping them. The month start becomes today minus 100, or today minus 8900 in month 1, which turns 20115 into 11215. The year start is just today minus 10000. Day 31 can then give a nonexistent date such as the 31st of a 30-day month, but it only acts as a lower bound in the range search, so that is probably fine. The other form has the same methods, plus Count_MonthDay with different bounds, and those need the same arithmetic so the count and the sum cover one range. Tests should pin down day 31, month 1 and five-digit dates for both the month and year ranges.